The user data code is full of misspelled names: "Misson" for mission in the current mission ID and kill-count accessors, "Cound" in the memory view counter, "CHEART" for the cheat flag key, and "STOK" for the item stock limit. Callers, tests and comments have to copy these typos, which makes the code harder to search and invites new mistakes. Every one of these names should be spelled correctly, in the accessors and in the save-parameter constants. Existing players' saves must still load exactly as before, so the stored key strings must not change.

UserDataManager keeps its progress state in static fields and mirrors each one to PlayerPrefs. The mission pair is currentMissonID and nowMissonKillCount. Both load at startup from SaveParamConst.MISSION_CURRENT_POS and SaveParamConst.NOW_MISSON_KILL_COUNT, and the public API exposes them as GetCurrentMissonID, SetCurrentMissonID, GetNowMissonKillCount, SetNowMissonKillCount and AddNowMissonKillCount. The cheat flags are read and written under SaveParamConst.CHEART_TYPE plus an index. isAddItemStock compares against SaveParamConst.ITEM_STOK_MAX. The memory counter increments through AddViewCoundMemory.

None of this is a behavioural bug. The problem is that the typos have spread into every caller. GameMainManager, PlayerManager and the adventure and world map tests all have to type "Misson" to reach the mission state. I want the identifiers spelled properly so a search for "Mission" finds everything. I'll rename the fields, the accessor methods, and the doc comments that mention ITEM_STOK_MAX.

The important constraint is persistence. The constant names feed PlayerPrefs keys, and players already have data stored under "CHEART_TYPE_" and "NOW_MISSON_KILL_COUNT". If I corrected the string values along with the names, an upgraded install would read the defaults: a kill count of 0 and every cheat flag false. That would silently reset progress. So I rename only the C# identifiers, CHEAT_TYPE and NOW_MISSION_KILL_COUNT, and leave their string values exactly as they are. Someone will probably try to "fix" those strings later, so a short comment next to them saying they are deliberately frozen would help. ITEM_STOK_MAX is a plain int with no stored form, so renaming it to ITEM_STOCK_MAX is free. I considered keeping the old method names as obsolete forwarding wrappers. The callers are all inside this project, though, so updating them directly is cleaner than carrying aliases.

Because these are compile-time renames, the compiler will catch any caller I miss, but I still have to update all of them. That includes the kill-count reads in GameMainManager's INIT and MAIN states, RestartPop and SetInterrupt, the mission check in PlayerManager, and the test files. The AddViewCountMemory rename also needs its callers found. The same cleanup pass is a good time to fix the nearby typos in other classes, such as GetTouchMnager, CheckCommmonObject, CameraAspavtSetting and CheckRecoveryHpBouns, and PlayCurrentMissonBGM in GameMainManager. Any scene or prefab that binds one of these by string name, for example a UI event hook, probably needs a look too, since the compiler won't flag those.

One thing to check is that nothing else concatenates its own key from the literal "CHEART_TYPE_" or "NOW_MISSON_KILL_COUNT" instead of using the constant. If something does, it still matches, because I am not changing the values. It is worth confirming anyway.

For tests, the existing adventure and world map tests already exercise set, get and the reset to 0 on mission change, so they just need the new names. What I'd like a test to pin down is the save compatibility itself. Write an int directly to PlayerPrefs under the literal "NOW_MISSON_KILL_COUNT" and a 1 under "CHEART_TYPE_" plus an index. Then reload UserDataManager and assert that GetNowMissionKillCount and GetCheat return those values. That fails loudly if anyone ever "corrects" the stored strings. A boundary check on isAddItemStock still holds: reaching exactly ITEM_STOCK_MAX is allowed, and going one past it is rejected.